In the SpiraImportExport client, the private delegate fields behind each "…Completed" event have names like fh, fi, fj and fg that say nothing about which event they hold. When you read or edit a callback such as OnIncident_AddCommentsCompleted, you cannot tell whether it checks and raises the right event without tracing each field back to its declaration, so a wrong pairing is easy to miss. Each backing field should be named after the event it serves, across the Incident, TestRun, TestSet and other operations. Behaviour for subscribers must stay exactly the same.

Each OnX_Completed callback here follows the same pattern. It checks a private delegate field for null, casts the state to ClientBase<IImportExport>.InvokeAsyncCompletedEventArgs, and invokes the field with a freshly built event-args object that carries e.Results, e.Error, e.Cancelled and e.UserState. The fields are fh through fq for the Incident operations. The explicit add and remove accessors elsewhere use the same kind of field (fg for Incident_CountCompleted) with an Interlocked.CompareExchange retry loop. Other classes repeat the scheme with bx, cu, cv, cw, cx, cy and so on.

The logic is sound, but the names are unclear and carry no meaning. The only thing connecting OnIncident_AddSeverityCompleted to the Incident_AddSeverityCompleted event is that it happens to read fi. If someone swapped fi and fj while editing, it would still compile whenever the delegate types matched. The only symptom would be handlers firing for the wrong operation. Reviewing that by eye means jumping back and forth to the declarations every time.

I'm going to rename every backing field to the event name with a lower-case first letter: fh becomes incident_AddCommentsCompleted, fm becomes incident_RetrieveCompleted, fg becomes incident_CountCompleted, bx becomes testRun_CountCompleted, cu becomes testSet_RetrieveForOwnerCompleted, and so on. I also considered turning these into field-like events. The compiler would then generate the add/remove itself, and the hand-written CompareExchange accessors could go. That is a bigger structural change, though, and it affects code whose thread-safety comments explain it carefully. A pure rename keeps each accessor and callback doing exactly what it does now. The callbacks keep their guard and the exact arguments they pass, so nothing observable changes.

The renames have to be applied consistently in several places: the field declarations, both accessors of each event (the snapshot read and the CompareExchange target), and the null check and invocation in each callback. Where a class spans several partial files, the edit covers all of them. C# is case-sensitive, so incident_CountCompleted does not clash with the Incident_CountCompleted event. I still need to confirm that no other member already uses one of the new lower-case names. Whether anything reaches these fields by reflection or by string name needs a look; probably nothing does, but a silent miss there would break subscriptions only at runtime. The accessor comments still say "fg" ("Say fg holds [A, B]…", "only if fg still refers to the snapshot"), and they should be updated to the new name so the explanation matches the code.

Edge cases are few because nothing about control flow moves. An operation with no subscriber still discards its result and any error. Callbacks that build a plain System.ComponentModel.AsyncCompletedEventArgs, such as OnTestSet_UpdateCompleted, OnTestSet_DeleteCompleted and OnTestSet_MoveCompleted, keep doing so. The one real risk is a copy-paste slip that points a callback at a neighbouring event's field. For that reason I'll check each callback's field against its own method name rather than trust a bulk replace.

A test should check the pairing, not just that the code compiles. For each operation, it subscribes a handler to one Completed event only, feeds a synthetic InvokeAsyncCompletedEventArgs into the matching OnX_Completed callback, and asserts that the handler fires once with the same Results, Error, Cancelled and UserState. It also checks that handlers on the other events do not fire. A second case confirms that a callback with no subscriber returns without throwing. A check that subscribing and then unsubscribing through the accessors leaves no handler attached covers the renamed CompareExchange targets.